Running Disable a second time can overwrite the saved backup of start modes with the mostly disabled state. This happens when a protected or running service was left on Auto. A later Enable then fails to restore the original configuration. A repeat Disable should keep the first backup, and that should be covered by a test.

Today the backup decision compares the disabled count among non-deployment-agent services to the total. A backup is skipped only when every one of them is already disabled. After the first Disable, a protected service such as one kept on Auto still counts as not disabled. So a second run sees currentDisabledCount below totalExperionServices and rewrites the backup with the near-disabled modes. I'll loosen the test to skip the backup once at least half are disabled, using currentDisabledCount * 2 < totalExperionServices. This is simpler than tracking which services are protected. A station that is only partly disabled, with fewer than half disabled, still gets a fresh backup. Exactly half disabled counts as "mostly disabled". The comment's example has to be updated to match.

In the test, I'll add a second Disable run before Enable. It should report "preserving existing backup" and produce a second "Disable Complete" dialog. After that, Enable must still restore Auto and the original DelayedAutoStart values from the first backup.